The auth screen's tests only check panel visibility after a command is sent, never before. So a wrong starting state goes unnoticed. Sign-up should be the only panel open when the animator starts, and no valid/invalid mark should show until a validation runs. The tests should confirm both.

Today the AuthTests visibility test fetches LoginContainer, RegistrationContainer and RecoverContainer, then sends ShowLogin and waits for the switch. The validation test loops over the field cases, typing bad and good input. Neither asserts the state before the first command. If the login or recover panel starts open, or a Valid/Invalid mark is already lit, the later waits can still pass. The scene builder is gaining explicitly created panels for LoginContainer, RecoverContainer and the six marks, all built inactive. That initial state is what the tests should now pin.

I'll add a single tuple assertion that registration is active and login and recover are inactive, placed before ShowLogin. A step-by-step wait would hide timing, so a plain check fits the state right after startup. For the marks, I'll assert that no case's valid (Item4) or invalid (Item5) child is active before any typing. Using DoesNotContain over the existing cases array keeps that check in sync with the fields the loop already covers.